Asking for the highest special-day ID while the Sondertag table is empty throws an exception, because MAX yields a database null. It should return -1 instead, the same value used when no row comes back, so callers can handle an empty table without crashing.

The max-ID lookup on Sondertag runs SELECT MAX (IDSondertag) and, whenever the reader yields a row, passes its first value to Convert.ToInt64. On an empty table MAX still returns a row, but it holds a database null, and Convert.ToInt64 throws on that instead of giving -1. The existing comment already says so. The -1 fallback is reached only when Read returns false, which almost never happens for an aggregate query. The fix is to also check IsDBNull(0) in the same condition, so a null value takes the same -1 path. I would rather do that than catch the exception, because a catch would also hide real read failures.

The two holiday GetMaxID methods follow the same pattern and get the same guard, and their comments need updating to match. A test should pin down that an empty table returns -1 and that a table with a single row returns that row's ID.